Several variable names in the experience-points screen logic and in the UI controller are cryptic or misleading, which makes the XP and level-display code hard to read and review. The local holding the experience total before points are awarded has an unreadable name, the UI controller's reference to the game-state component carries a stray "2", and the text element showing the level is named as if it were about something else. These should get clear, descriptive names so the intent is obvious. What the game does, shows and saves must not change at all.

In both XP-awarding methods of TheGameNeeds, the code reads the current ExPoints into a local called BXdLxp before calling ExPointsPls. It shows that value in OldXp, uses it to work out the gain, adds it into totalX for TotalXp and the "ExPoints" PlayerPrefs key, and in the Level == 30 branch shows it directly as the total. The name is unclear, yet the value is plainly the experience total before the award, so I am calling it OldExPoints. It matches the OldXp label it fills and the ExPoints field it copies. I am only renaming. The arithmetic, including the integer division by 25 and how totalX is built, stays exactly as it is, and any question about those formulas deserves its own look rather than being mixed into a rename.

In UIControl the field TheGameNeeds2 becomes TheGameNeeds, the lookup local TheGncz becomes TheNeeded, and LoveText becomes LevelText, since it shows TheGameNeeds.Level. Giving the field the same name as its type is legal in C#. Inside GetComponent<TheGameNeeds>() the name still resolves to the type, and member access such as TheGameNeeds.GunLevel resolves to the instance fields, so nothing changes in meaning. I still need to update every use of TheGameNeeds2 throughout UIControl, including the gun, rocket and launcher image setup, and I need to check whether other scripts refer to any of these names. GameObject.Find("TheGameNeeds") and the "ExPoints" and "Winner" keys keep their string values.

Because no behaviour should change, a check should confirm that the project compiles. It should also confirm that after an award the OldXp, NewXp and TotalXp texts and the saved "ExPoints" value match what they were before. The Level == 30 path should still show "00", show the old total and set "Winner" to 2. The level number and weapon button sprites in UIControl should come out the same.